Splash effects size their second and third particle systems with integer division, so 15 particles gives 1 instead of 1.5, and anything under 10 gives 0 and the layers vanish. Smashes also let one more start through in a half second than the five intended. Both should match their documented behaviour, with tests that hold them to it.

In the splash pool, `main2.startSize` and `main3.startSize` are set from `particles / 10`, which is integer division, while the first and fourth systems scale by `particles / 10f`. The fix is float division for PS2 and PS3 too. I prefer this to rounding or clamping a minimum, because it matches how the other systems already scale. The splash test then expects 1.5 for both layers at 15 particles instead of 1, and the PS and PS4 ranges stay as they are.

For smashes, the half-second count lets six through in the second and third rounds. The step budget of two and the cap of five banked stay, but the half-second limit becomes five, so the test expects 2, 5, 5, 5 per round. This probably changes which pooled instance ends up at the last requested position. The position check moves from slot 0 to slot 9, and I still need to confirm that slot 9 is the one that gets placed there.